When a downloaded file already exists locally and the Rename option is chosen, the backup name is built from the remote file name, not the local path. The existing file gets copied to the wrong location, and names with extra dots or no extension break. The existing local file should be backed up beside itself with a timestamp, keeping its extension.

Under FileTransferOption.Rename, the code splits this.RemoteFileName on '.' and joins part 0, a dash, a timestamp, a dot and part 1. It then copies this.LocalFilePath to that name and deletes the original. This has several problems. The new name carries no directory, so the copy lands relative to the process's working directory instead of next to the local file. It comes from the remote name, which may differ from the local one. A name without a dot throws an index-out-of-range error. A name like "a.b.csv" drops everything after the second dot.

I'll build the name from LocalFilePath using Path.GetDirectoryName, Path.GetFileNameWithoutExtension and Path.GetExtension, then join them with Path.Combine. This keeps the directory, uses the last dot as the extension, and gives an empty extension when there is none. Path needs System.IO, which is probably already imported because File is used. A test should cover a local path with multiple dots, one with no extension, and one in a non-working directory, and check the backup is written alongside the original.